The built scene is missing several pieces that existing features expect. Hovering the mouse over an asset should light the point under the cursor, but nothing provides that light. The picture-in-picture panel has no manager for its feed cameras. As a result, the "addsubcamera" script step, the camera views and the collaboration shares have nothing to add feeds to, resize, move or switch between layouts. In VR, camera views do not move or lock the rig. There is also no button to start attract mode. The scene should come up with all of these wired and working.

Right now the builder puts VEMouseUI on the camera bare, so its light reference stays empty. The views panel gets a "Picture In Picture" object, but no component owns the feed cameras that go into it. The collaboration object carries ShareToggleViewMode, ShareAddFeedCamera and ShareSubCamPanelMove, but nothing sets their targets. The builder wires every other share's roaming, pins or icon references, and these three are left null. So the first share that toggles the view mode or adds a feed probably fails at runtime. The same goes for a script that runs "addsubcamera" and looks for the feed manager's instance.

For the mouse light, I create a separate prepared object carrying a Light and a MouseLight, and hand the MouseLight to VEMouseUI.MLight. The Light starts disabled because nothing is under the mouse at startup, and it should only turn on once there is a point to sit on. I make the object active only after the reference is handed over, following the prepare-then-activate pattern the builder uses. Prepare probably returns an inactive object, so components that look things up on enable see a complete setup. I could let VEMouseUI spawn its own light at runtime, but the scene is assembled explicitly in the builder. A light created elsewhere would be the one part that is not.

The feed cameras get their own prepared object with SubCameraUI. It needs the roaming camera controller and the PIP panel, and the camera views hold it as SubCamUI. The panel stays owned by the views, so I point SubCameraUI.Panel at views.PIP instead of building a second panel. I assign the fields before activating, so whatever SubCameraUI does on enable, such as registering as Instance, already has the panel and roaming in place. The local variable has to stay in scope until the collaboration wiring, where ShareToggleViewMode.SCU, ShareAddFeedCamera.SCU and ShareSubCamPanelMove.SubCamPanel all get it. That placement already holds, because the views section comes before the collab section.

For VR, the rig now gains a VRTrackToObject that keeps it beside an asset a camera view is locked to, read through PerspectiveUI.PlayerObject. That only works if the views know which object is the player. So after SceneVR.SteamRig has built the rig, I set views.PlayerObject to vr.SteamVRRig. It has to come after SteamRig runs, since vr.SteamVRRig is probably only filled in there; this still needs a check. The Oculus rig is not handed to the views here, so with an Oculus headset the camera views probably do not move that rig. Whether that matters needs a look.

The attract mode button is a UI part on the overlay. Its click listener calls Activate on an AttractModeButton placed on the button's own object. That keeps the handler next to the control instead of adding it to OrbitalAttract on the core. It sits after OrbitalAttract is set up, though from this builder alone I cannot tell how AttractModeButton reaches the attract component. That needs checking.

A test should build the scene and check several things. VEMouseUI.MLight is set, and its object's Light starts disabled. SubCameraUI exists, is active, and points at the same roaming controller and at views.PIP, and views.SubCamUI is that same component. The three share components reference it. views.PlayerObject is the SteamVR rig. The "Attract Button" exists and a click reaches AttractModeButton.Activate. The SteamVR rig should also carry its new tracking, inspector and selector components, and the Oculus rig its navigation.